The battle scenes are full of bare magic numbers: the font size 16, the player count 10, z offsets of 700 and 800, boss coordinates, effect and move type codes. These make the code hard to read and easy to get out of sync. They should refer to shared named values instead, with behaviour unchanged.

In BATTLE_help, the ranking text and the helper-name text each call setFontSize(16). The skill info label in BATTLE_sklInfo does the same. These are one shared battle UI font size, so I want them to read _BATTLE.DEFAULT_FONTSIZE rather than repeating the literal. That way a later size change happens in one place.

A local constant in each class would be simpler. But the same value appears across several battle classes, and _BATTLE already holds shared values such as TEXT_COLOR and ENEMY_MAX, so it is the natural home. The other files get the same treatment: PLAYER_MAX for 10, SKILL_Z_OFF and NEAR_Z for the z offsets, BOSS_POSX/BOSS_POSY, and the type constants in BATTLE_atkInfo. Each new constant has to equal the literal it replaces, or positions, sizes and branches will shift. The check is that the text renders at the same size and that layout and timing, such as the 194/60 fade-out timer, stay exactly as before.